The chat history panel reloads its round list from the database every time it becomes visible. A host should decide when the list is refreshed, and the panel needs a public way to be told to refresh, since visibility alone is a poor trigger.

Today the component loads history once in doInit through a private reload method, which calls new ChatRoundTable().GetRoundHistory("All time") and toggles TB_Empty depending on whether LB_Rounds is empty. It also has a UserControl_IsVisibleChanged handler that calls reload whenever the control becomes visible and chatHost is set. That ties refreshes to visibility, so the host has no way to ask for a refresh after a new round is saved. It also probably runs extra queries whenever the panel is shown.

I plan to rename reload to a public RefreshHistory, call it from doInit, and drop the IsVisibleChanged handler. The XAML probably still wires IsVisibleChanged to that handler, so I need to remove that attribute or the build fails. The host code that should call RefreshHistory still needs a look. A test should check that after doInit the list is filled, and that TB_Empty is visible only when the list has no items.